The colour nodes in the tree show their "#n" labels in the default text colour on top of the colour swatch as background, so on dark or strongly saturated colours the label is hard or impossible to read. Each label should stay readable on its own colour, the way the colour context menu already shows it.

Right now the refresh routine adds one child under nodeColors for each entry in PlstByColors. It gives the node the text "#" & i and sets BackColor to that colour, but leaves ForeColor at its default. Any swatch near the default text colour hides its own label. The comment I'm writing says the cmsColors menu already solves this by inverting the channels, so I'll follow the same rule. Each node's ForeColor becomes 255 minus R, G and B of its BackColor. This is cheap and consistent with the menu. It does fail on mid-greys like 128,128,128, where the inverse is nearly the same grey. I accept that for consistency rather than switching to a black/white luminance test.

I'll apply it in a pass over nodeColors.Nodes after the add loop and before UpdateCmsColors. I assume that rebuild doesn't touch the tree's colours, but that still needs a check. A test should confirm that every node's ForeColor is the channel inverse of its BackColor, including pure black and pure white. Separately, the text query dialog should focus its text box when it opens.